When the other team has no logo file set, reading the other team's logo URL throws a null reference exception, and any page or view that shows that team breaks. Teams without a logo should load normally, and a missing logo should not crash anything.

OtherTeamLogoUrl joins SiteSettings.TeamLogosFolder with OtherTeamLogoFile.Trim(). OtherTeamLogoFile is a plain auto-property with no default, so when a team has no logo, probably because the stored value is null, the Trim call throws. The model already has ShowOtherTeamLogo and NoOtherTeamLogo built on String.IsNullOrEmpty. That tells me a missing logo is an expected case, but anything that reads OtherTeamLogoUrl still crashes, serialization for example.

The smallest fix is to treat null as an empty string before trimming. The property then returns just the folder path when there is no file. Views are meant to check ShowOtherTeamLogo before they use the URL, so that value should not be rendered. I don't want to return null here, because callers probably expect a string. A test should check that a null OtherTeamLogoFile gives back the folder path without throwing, and that a padded file name is still trimmed and appended. Other logo URL properties built the same way still need a look.